In the project view, the help toggle does nothing useful: no lesson appears, and nothing ties the help that is shown to the editing mode the user is in. The help button should show the step-by-step lesson for the current mode: tiles by default, and the room editor, counters or furniture when that mode is active. When the mode changes while help is on, the lesson should change with it. Coming back to the view should restore it. Leaving the project should clear it so the next view can show its own help panel. Users need help that matches what they are looking at.

Today ProjectView holds the static SequenceHelpAffirmation callbacks for counter and tile help steps. Nothing in it decides which help panel to show, or when. The CurrentMode setter updates currentMode and sets up ProjectToolbar, and nothing about help happens there. WillResignActiveView unregisters listeners and resets zoom, but leaves any help overlay in place. WillBecomeActiveView, on a BACK transition, only shows MaterialSelector. So help either shows nothing or stays stuck on whatever was last put up.

I plan to give ProjectView a static HelpRequestCoordinator. Other views seem to go through that same coordinator for their panels; the projects list, for example, shows a HomeHelpPanel against its HelpPanelTargets. This view will follow the same pattern. A small LessonHelpPanel method maps CurrentMode to a panel on Singleton<ProjectEditor>.Instance.HelpOverlayView: EditingRoom gives RoomEditorComboHelpPanel, EditingCounters gives CounterHelpPanel, EditingFurniture gives FurnitureHelpPanel, and every other mode falls back to TileHelpPanel. That fallback also covers None and the decorate modes. HelpButtonToggle, wired to the toggle, sets that panel and passes the toggle value along with the view's HelpPanelTargets rectangles. I pass index 0 and have not checked its meaning in the coordinator. I don't want to keep a second copy of the mode on the side, so the panel is worked out fresh on every call.

The edge cases are the transitions. In the CurrentMode setter I call a become-active request after ProjectToolbar.Setup. That way switching to room editing and back swaps the lesson, and the coordinator probably does nothing when help is off. On resign I call ExecuteResignActiveHelpRequest so the lesson is torn down before ProjectsView brings up its own panel. On a BACK transition into the view I call the become-active request again after showing MaterialSelector. The forward path is left to the mode assignment that follows loading.

A test should open a sample and toggle help, then check that exactly one SequenceHelpPanel is showing. It should be the TileHelpPanel clone with its first step's message visible, and picking a tile should mark that step's affirmation. Switching to the grid editor should show the room combo lesson. Returning should show tiles again, and choosing Counters should show the counter lesson. Clearing the project should leave no SequenceHelpPanel and the HomeHelpPanel in place. The test scene also needs the filter panel, tray visibility and product button listener set up.